Loading a level does not bring up the in-game HUD on its own, so play starts on whatever menu was last shown. A level's start should switch the menu system to the HUD and clear the stack, the way the editor-built scene does. Every menu should also answer a ForwardAlternative transition, so the HUD and other core menus animate in when that transition is used, not just the meta menus.

Right now the core menus in BuildMenus get only Forward and Back transitions from the Menu helper. The meta menus get a ForwardAlternative entry added afterwards by MetaAlternativeTransition, which copies their forward clips. UIMenu sends OnTransitionOn only for a transition it has, so a core menu reached by ForwardAlternative would probably not play its on-animation. I will move this into Menu itself and give every menu a ForwardAlternative transition with the same on/off clips. The per-menu loop in the meta setup and the MetaAlternativeTransition helper then become redundant, so I drop them.

For the HUD, nothing in the level currently asks the menu manager to show it. The editor scene wires a level's InvokeOnStart to a Show call, so I keep that as a listener. After the buttons are built, I store Show("HUD", UIMenuManager.StackOptions.Clear) in a public static showHud field. LevelScene.BuildHUD can then add an InvokerComponent with that listener and an InvokeOnStart pointing at it. Using Clear rather than Push matters: on a level start, any stacked pause or meta menus should give way to the HUD.

Tests should pin two things. After LoadLevel, the current menu is the HUD. The existing MenuTests case that pushes the PauseMenu and then loads another level also needs a look, since its expectation has to fit this start behaviour.